In the enemy health scripts, the flag that turns on the health drain is named `healtyh`. The name looks like a typo and says nothing about what the flag means. A reader has to trace `FixedUpdate` to learn that it marks when the enemy is losing health. Rename it so its purpose is clear. Gameplay must not change.

In EnmyLife, the private bool `healtyh` gates the per-step drain in `FixedUpdate`. It goes true when a collider tagged "Fire" hits. It goes false when the `GGG` coroutine finishes its three-second wait, and again when `healthh` drops to zero or below. EnemyPuch has its own field of that name with the same meaning. There it is set on contact with "playerpunch" while `hit` and `RobotContro.PuchON` hold, and cleared on exit from "Player" or "playerpunch". The name is close to `healthh`, so the two are easy to confuse. I'll rename the field to `losingHealth` in both classes.

This is a pure rename. No conditions, timings or Lerp amounts change. The field is private and not serialized, so no inspector values or scene data depend on its name. I still need to check that nothing reaches it through strings, such as SendMessage or reflection. I also need to find every use so none stay behind, though the compiler will flag any I miss. No new test is needed. A quick play check should confirm that fire and punch damage still drain and stop exactly as before.